The connection creators disagree on when they fill the connection-options overlay. The power supply creator checks for "relative" shapes. Other strategies check for "active" shapes or for any shape at all. Because of this, an overlay the user is still answering can be replaced, or an overlay can fail to appear. All creators should hold back a new overlay only while a connection shape is actually waiting for user input.

In PowerSupplyConnectionCreator, two places gate on GetConnectionShapeCount(ConnectionDataState.Relative). The first runs when there are several candidate connections, none is available and nothing is selected. If the Relative count is zero, it builds ConnectionOptionsOverlayData from the source's IConnectionOwner, which may be null. The second decides whether to reuse the placeholder already shown in the overlay. It does so when the Relative count is nonzero or a SelectedConnection exists. "Relative" does not say what the check is really for, which is whether a shape is pending a user choice. Sibling strategies use Active or All for the same question, so the behaviour drifts between creators.

The states are being regrouped by meaning, so I am switching both checks to ConnectionDataState.InUserInput. The other creators move to the same state, and the confirmation paths move to RequiresConfirmation and RequiresCircuitOrderConfirmation. I am keeping the SelectedConnection short-circuit as it is. The next place to look is how ConnectionData classifies shapes into InUserInput, since the whole fix depends on that grouping matching the old intent. A test should pin down three things. With a pending user-input shape, the existing overlay is not replaced and the placeholder is reused. With none pending and nothing selected, a fresh overlay is published.